Budget fee calculation fails or crashes in three situations. The first is when some fees in a budget's shared fee collection are marked as deleted. The second is when no fees are left to calculate. The third is when a section-rate fee has no direct base variable.

Deleted fees should not take part in the calculation. An empty fee list should count as a successful calculation that does nothing. A sectioned fee without exactly one base variable should be evaluated against a base of zero instead of throwing.

Users editing budgets run into all of these, and an exception here aborts the whole recalculation.

When the calculation queue is built, the loop over m_curBudget.FeesForAll casts each entry to EntityVariable and passes it to AddCalcQueue. It does this even for fees whose State is ENUM_ENTITY_STATE.OBJECT_STATE_DELETE, so fees the user has removed still get calculated. I'll cast each entry to EntityFee and skip any that are in the delete state. If the cast fails I'll leave the entry in, so other variable types behave as they do now.

After queuing, the calculate routine calls CalculateFee on m_arrFeeList[0] without any check. Once deleted fees are skipped, the list can easily be empty, and then indexing throws. I'll return true early when m_arrFeeList.Count is 0. Nothing to calculate is a success, not a failure.

In the section-rate path, the code reads p_var.DirectVars[0], calculates it if needed, and uses its VarValue in three places. It compares it against each item's StartBase and EndBase, and it uses it in the interpolation dblStartValue plus dblY/dblX times (base minus dblStartBase). With no direct variables this throws. I'll pull the base into a local dblBase that starts at 0, and only read it from DirectVars[0] when DirectVars.Count is exactly 1, calculating that variable first as before. I'll use dblBase everywhere var.VarValue was used. An alternative would be to fail when the count is wrong, but a fee with no base should simply be zero. Because the comparison is dblBase <= tmpItem.StartBase, a base of 0 with non-negative start bases already yields 0 through the existing first branch. With more than one direct variable, the base also falls back to 0. I'm not sure whether that can happen, so it probably deserves a look.

Tests should cover three cases. A budget whose only fees are deleted should calculate to true without an exception. A deleted fee should not change the totals. A sectioned fee with empty DirectVars should compute 0.